When playback fails, for example after a "File type not supported" toast, dragging the seek slider still sends a seek to the player even though nothing is loaded. That seek should be ignored quietly. Playback-completed notifications should also reach listeners on the UI thread, the same way error notifications already do.

Today SetPosition calls player.SetPlayPositionAsync without checking anything. The caller's SetPosition is async void, so when the player is not in Ready, Paused or Playing, any failure from the seek is never seen by the caller. GetPosition already uses ValidatePlayerState to guard its read. I'll put SetPosition behind the same check, using PlayerValidationState.Position, so a seek in any other state becomes a no-op. I'm not adding a try/catch because that would still call into a player that is in the wrong state. I also need to update the doc comment on the wrapping SetPosition so it says that outside those states the seek does nothing.

OnPlayBackCompleted raises PlayerEvent directly, and the player can probably fire it on a non-UI thread. I'll wrap the invoke in NUISynchronizationContext.InvokeOnNUIThread, which is the pattern the comment says errors already follow. The log call stays as it is. The test should tap a broken file, slide Seek, and assert that the state still reads "Broken stopped".